The home screen manager is hard to read and maintain. Its locals have names like num, num2, text2 and @int. It turns integers into strings with string.Concat instead of ToString. It keeps a loop that counts achievement flags into a variable it never uses. The leaderboard "me" row sits inside a stray brace block that needs a comment to explain its break. Please clean this up so the code says what it means, without changing anything players see: scores, ranks, coin counts, mm:ss times and leaderboard rows must render exactly as they do now.

Right now most of the number-to-text work in this class goes through string.Concat with a single int, such as string.Concat(PlayerPrefs.GetInt("Score")) or string.Concat(num2). That overload boxes the value and calls ToString on it, so the output is the same as calling ToString directly. The only difference is that readers have to stop and work that out. I'll use ToString everywhere. That covers the Score, RankScore and coin fields in the user panel, ShowRateScore, the news badge count and the local record times. The coin rule doesn't change: when ShowCountCoin is 0 the panel still shows AllCoin plus 30.

The local names are the bigger problem. In convertinttoTime, num, num2, num3 and text become seconds, minutes, rest and time, so the mm:ss rule reads directly from the names. In the server leaderboard method, the running cursor num becomes index. The comments that explain its position (the character entry being skipped, the value 50 after row 9, the rank entry, then time and moves) must say index too. Otherwise they describe a variable that no longer exists. The rank string becomes myRank rather than text, and it deliberately avoids clashing with the existing rank field. In the local records loop, num and num2 become slot and time, and @int in the news check becomes countNews.

The default branch of the rank switch has a bare brace block around the inline mm:ss conversion, with the break inside it. That is why a comment was needed to say it isn't a separate case. I'll remove the braces and put the break at the end of the section, which makes that comment unnecessary. I could instead replace the duplicated conversion with a call to convertinttoTime. I'm holding back for now so this change stays purely about naming and structure. The existing comment already flags the duplication, which leaves it as an obvious follow-up. One thing to check: locals declared in a switch section are scoped to the whole switch block. So seconds, time, minutes and rest must not be declared in any other case of this switch, or in the enclosing method.

In the achievement method, a loop over AchivPic1 to AchivPic15 counts set flags into num, and num appears to be unused afterwards. I still need to confirm nothing later in that method reads it. PlayerPrefs.GetInt has no side effects, so removing those reads changes nothing for the player. The badge logic and its "set once, never cleared" flags stay as they are.

There are two small syntax changes. The coroutine dely is declared with the fully qualified System.Collections.IEnumerator. I'll shorten it to IEnumerator, which compiles only if the file already imports System.Collections, so I need to check the usings. No other file changes here, so if that import is missing this change won't compile. The id assignment in the record tap handler also has a redundant outer pair of parentheses around the conditional, which I'll drop. It still picks child 7 for rows from index 3 upward and child 8 for the top three.

A test should pin down that convertinttoTime is unchanged: 0 gives "00:00", 5 gives "00:05", 59 gives "00:59", 75 gives "01:15" and 600 gives "10:00". It should also check that the "me" row formats its time the same way, since that inline copy changes shape. For the leaderboard it is enough to feed a 53-entry list with a rank above ten, then check that rank, time and moves land in the "me" row and that the font size still switches to 20 for ranks longer than three characters. A rank of "0" in RankScore should still show "-".